When a one-to-one linked record is replaced or cleared, the stored record it held is left in the database. Taking a chart's reception diagnosis a second time leaves the old one in place, so the case does not show the new diagnosis. A chart's pending hospitalisation-add record that a handler clears also survives. The owner's save should delete the dropped record. The same should happen when the object is serialized and sent to the server before saving.

Today CollectChanges walks an object's LinkedObjectField values and saves whatever the link currently holds. Nothing remembers what the link held before, so once a new diagnosis replaces a stored one, the old row has no route into the deleted list. Serialization has a similar gap. For each field, the per-field "deleted" slot carries a ChildList's DeletedItems and null for everything else, so a link's history is lost on the way to the server. Child lists already solve this with DeletedItems. The link needs the same kind of memory: a Dropped record that survives serialization and that AcceptChanges clears. In the deserializing loop, I restore it from deleted[i] for link fields. When serializing, I also add it to the state that is sent. In CollectChanges I add it to deleted only when it is already stored (not IsNew). A new record that is dropped before it was ever written needs no delete.

Several other places must change with this. The server's notice-processing pass has to delete a record it wrote and then dropped in the same run. The data layer's delete guard should then test for a PrimaryKey, not IsNew. Deletes have to run before inserts, so the old one-to-one row is gone before its replacement takes the slot. Tests should cover two cases. Re-taking a reception diagnosis must leave "I10" as the event's diagnosis. The cleared HOSPITALISATION_ADD_TEMP row must have a count of zero.